The app's header has no way to change the visual theme, so everyone is stuck with the default Bootstrap look. Users want a control in the header that opens a panel where they can choose a theme, and have that choice reflected in the stylesheets the page uses.

The Header component builds its markup by hand in a render-tree builder. It opens an element, puts the authorization view inside it with sequence numbers up to 45, and closes the element. It has an OnToggleClick handler but nothing for themes. I want a toggle button inside that element, next to the auth view, plus a side panel rendered after the element closes. Placing the panel outside keeps it from being laid out inside the header bar. Both components bind to a single _themeSwitcherShown flag through Active/ActiveChanged and Visible/VisibleChanged callbacks. That way closing the panel from inside it also resets the button's state. Two separate flags could drift out of step.

The chosen theme lives in the header as _activeTheme, a ThemeItem, passed down with a changed-callback. It probably starts at ThemeItem.Default. ThemeItem.Create maps "default" to Bootstrap's own stylesheet and any other name to that theme folder's bootstrap.min.css. The header still has to emit link tags from _activeTheme.StylesheetLinkUrl, and those theme folders need to exist. Sequence numbers 55–62 must stay unique and rise in source order. A test should pin down three things: the toggle and the panel share visibility, a selection updates the linked stylesheet, and the default theme resolves to the Bootstrap path.